Several identifiers and region labels across the codebase carry spelling mistakes, such as the misspelled extended-port-mode flag in the reset-and-reconnect path. They make the code harder to read and search. The wanted outcome is corrected spellings with no change in behaviour.

In the reset-and-reconnect routine, a local boolean is captured from TestPortCommands.ExtendedPortMode before Reset(BootLoaderMode) runs. This is needed because Reset clears that global flag. The local is later checked after a successful ReadInterface response to decide whether to send EnterTestPortExtendedMode again. The local is spelled "extneded", which is easy to mistype and hard to find by search. I am renaming it to extendedPortModeFlag at both places it is used: the declaration and the check inside the reconnect loop. It stays a captured local rather than a re-read of the global, because the comment explains the global is already cleared by that point.

This sits alongside the same kind of cleanup elsewhere: region labels, search-variable names in the file-loading code, and a designer checkbox field now named ActiveInterfaceOnly. For that checkbox, its Name string changes too, so any other code that refers to the old field name probably needs a look. No new test is needed beyond confirming the build succeeds and reconnect still re-enters extended mode when the flag was set.